Auto-moved camps judge their nearby trees with the wrong rule for some camp modes. A camp set to glade edges only ignores glade-edge trees and counts the others. A camp set to outside glade only still counts marked glade-edge trees. So camps relocate, or stay put, for the wrong reasons. The trees that count should match what the player picked as the camp mode.

The candidate tree collection reads `camp.state.mode` into three flags and filters every available tree with them. The flag names and the modes behind them don't match. `skipGladeEdges` is true for `GladeEdgesOnly` and `GladeMarkedAndEdges`, so those modes drop exactly the trees they should keep. `OutsideGladeOnly` sets `markedGladeEdgesOnly`, which only drops glade-edge trees that are unmarked, so a marked edge tree still counts as reachable. The comment above the flags has the same inverted wording. I'll keep the three-flag shape and reassign the flags. One flag requires `isGladeEdge` for the two edge modes. `OutsideGladeOnly` skips every glade-edge tree, marked or not. The marked-only check stays as it is. `GladeMarkedAndEdges` sets both the marked flag and the edge flag, so it requires both. I'll fix the comment too.

A test should use one marked glade-edge tree in reach and plain trees far away. Under `GladeEdgesOnly` the camp keeps its field. Under `OutsideGladeOnly` it relocates, because even the marked edge tree no longer counts.